The test helper that waits for a ball to be ready keeps its own readiness check. That check can drift from the one the host uses before a throw. It also crashes when the level or player is missing. Tests should wait on exactly the condition the host uses.

RuleGame.Ready today copies the host's readiness logic. It reads Level, checks that Player.BowlingBall exists, that the game is not paused and that the ball's rigidbody is kinematic. It then accepts only the states "ResetPlayer", "ResetFrame" or "Ready". HostCommands already has its own private Ready with stricter guards (a null level and a null player return false). The two can disagree, and the test copy dereferences lc.Player without checking. I could patch the copy to add the guards. A second copy would still drift, though, so I'd rather make HostCommands.Ready public and have WaitReady pass it to WaitFor directly.

I still need to check that no other test code calls RuleGame.Ready. I also need to check that the host version's state checks match the states the tests depend on. A test should pin down that Roll after WaitReady still succeeds through a full frame. It should also show that HostCommands.Ready returns false, not throwing, while the level is loading.